Retrying failed S3 objects breaks down in two ways. When more failed objects are retried than the source has connections, later reads stall and fail. When a failed object has since vanished from the source, its existing record is not marked as a read failure. Retry should handle both cleanly, with correct counts.

In the S3 retry path, each failed object is fetched with GetObjectAsync, but the response is never disposed. Each response probably keeps its pooled connection open. Once the pool is used up, further requests wait until they time out, so a long failed list fails partway through. The fix is to declare the response with `using`, which releases the connection after each object. A test should retry more failed objects than there are connections, for example 40 objects with one thread and a short timeout, and expect every object to be copied.

The failure branch builds a new File record from the failed entry. It passes file.RelativePath through Path.GetRelativePath against _task.SrcPath, even though that path appears to be relative already. It also drops Size, LastModifiedTime, IsEntryExist and IsPrevPendingFile. As a result the record probably does not match or update the original row, and the statistics drift. I will copy the path unchanged and carry those fields over. A test should delete a failed object from the source, run retry, and check two things: the original row's Reason becomes 'Read', and the summary reports 2 copied and 1 failure.